The profile name dialog blocks the user: pressing OK with an empty or whitespace-only name pops up a "Please enter a profile name." warning and keeps the dialog open. OK should always be accepted and close the dialog, leaving decisions about the name to the caller.

Right now ButtonOkClick checks textBoxProfileName.Text with string.IsNullOrWhiteSpace. If the check fails, it shows an exclamation MessageBox and returns without setting IsProcessingConfirmed or closing. So the dialog itself enforces a non-empty name, and the property's doc comment promises that. I want OK to mean only "the user confirmed". I'm removing the guard so OK always sets IsProcessingConfirmed to true and calls Close(), and I'm changing the summary to "True when the user pressed OK." I'm not keeping a softer variant, such as trimming or disabling the OK button, because the aim is to stop validating in the dialog at all.

The side effect is that callers can now get a confirmed result with an empty or whitespace name. Every place that reads IsProcessingConfirmed and then uses the profile name still needs a look, probably to handle or default a blank name. A test should pin down that OK with an empty name shows no warning, closes the dialog and sets IsProcessingConfirmed to true. It should also check that closing the dialog any other way still leaves the property false.